The two routines that push new data into a client's item, one for value, quality and timestamp and one for the timestamp alone, repeat the same locking, lookup and change-marking logic. When one is fixed the other can be missed. I want both to run through a single path that behaves exactly as they do today, in line with how server tag updates handle quality and timestamp changes.

Today UpdateServerClientItem and UpdateServerClientItemTimeStamp each enter the critical section at offset 248 of the app. Each finds the item with FindClientItem, writes into the COPCItem and calls MarkItemChanged. The full update copies the VARIANT to offset 48 with VariantCopy, stores quality at 88 and the FILETIME at 80. The timestamp-only update writes just the stamp. I want one routine that takes an optional value pointer and a quality. Both public entry points become thin wrappers, mirroring the server tag side, where quality is passed as an int and -1 means "leave it".

I could also gate the quality write on Quality >= 0, as the tag path does. But here value and quality always travel together, so the null value pointer alone decides whether both are written. Quality is then cast back to ushort only when a real value is given, and the -1 from the timestamp wrapper is never stored. The value is passed by address, so VariantCopy reads the caller's copy as before. I'll build the shared routine from the timestamp routine's existing body, so its lock release stays as it is. Tests should pin three things. A full update copies the value, quality and stamp, then marks the item changed. A timestamp-only update leaves the value and quality untouched. When the item cannot be found, nothing is written and the lock is still released.